Closing a CT-e OS with the "Encerrar" button does nothing today. No request ever reaches the SEFAZ event service, the conhecimento keeps situacao 0, and the user only gets the "Não foi possível encerrar o Lote de Conhecimentos." warning.

Encerramento should register the closing event with the SEFAZ, using the authorization protocol and the unloading city/UF. On success it should record the closing protocol, the dates, the returned event XML and the closed state.

Trying to close an already closed conhecimento should be refused locally. A SEFAZ rejection should appear in FormErroNF and leave the conhecimento open.

In the encerramento routine, the code reads numero_protocolo into sProtCanc, plus uf_descarrega and cidade_descarrega, for the chosen conhecimento. It then goes straight to the check on iCodigoUf == 135. Nothing in between calls the web service, so iCodigoUf is never filled with a SEFAZ answer and the success branch can never run. The current test even names this: Encerrar_cte_nao_chama_servico_algum_e_avisa_que_nao_encerrou. It asserts that the request count stays the same, that situacao stays "0", and that a "940 | 0 |" line goes to FormErroNF. That test describes the defect, not the behaviour anyone wants.

The fix is to call CTeUtil.EncerraCTEvento at exactly that point, right after the data is read and before the 135 check. It receives the WS sigla, ambiente, certificate, layout "3.00", the chave, the authorization protocol and its date, and the unloading UF and city. It returns the event XML and gives back the status code, the closing protocol and the protocol date as out parameters. I am keeping the existing 135 branch and the existing error path instead of writing a separate flow. Those paths presumably already write situacao 2, protocolo_encerramento, data_encerramento, data_protocolo_encerra and xml_encerramento, and already feed FormErroNF. I still need to confirm that the success branch saves sXmlEncerramento and both protocol values. The variable name iCodigoUf for a status code is unclear, but it is what the 135 check already reads, so it is the right out target.

Two edge cases matter. The first is a second click on a conhecimento that is already closed. The routine should stop with "Conhecimento já encerrado ou cancelado no sistema: 940" before any request goes out. I need to check that this guard really runs ahead of the new call. The second is a SEFAZ rejection. If the stored protocol does not match, the answer carries cStat 222, and the conhecimento must stay at situacao 0 with the error listed in FormErroNF.

The success test should look at what the stub SEFAZ receives on cte/evento. It should carry tpEvento 110112 and the conhecimento's own numero_protocolo in nProt. It should also carry cUF 42 and cMun 4205407, because the fixture unloads in Florianópolis/SC. After that, situacao must be "2". protocolo_encerramento must equal the last nProt in the exchange, which is probably the protocol in the response rather than the one in the request. Both dates must be filled, and xml_encerramento must start with procEventoCTe. Clicking again must show the "já encerrado" message and leave the cte/evento request count unchanged.

The rejection test works on 942. It overwrites numero_protocolo with a value the stub will not recognise, then expects three things: the "Não foi possível encerrar" caixa, a "942 | 0 |" line in FormErroNF, and "cStat>222<" in the exchange. Situacao must stay "0".

I am also tightening the lote rejection test. It now resends 910 as part of an interval 909–910 that includes a freshly created 909, and asserts that 909 ends with cte_autorizada "S" next to the rejected 910. That pins down that a duplicate rejection for one conhecimento does not take down the rest of the lote. This probably matters more once the shared SEFAZ stub handles more traffic.